When the server refuses a matching because a feature is under maintenance (an error code from 2000 to 2999, such as the free battle's maintenance), the player is sent back to the title screen. They should instead see an OK-only error dialog that closes and returns them to the previous screen. Being kicked to the title for a temporary maintenance notice loses their place for no reason.

In Matching's error handling, isNotMobile is true for code 101 or for any code from 2000 through 2999. The title-screen branch is checked first, so a maintenance code never reaches the branch that isErrorPopupIsOKDialog guards. That branch is meant for exactly the 2000–2999 range, so right now it is unreachable. The fix is to narrow isNotMobile to code 101 alone and leave isErrorPopupIsOKDialog as it is. I could reorder the branches instead, but the OK-dialog flag's name already says that the 2000–2999 range gets the OK-only dialog, so narrowing the condition is the clearer change. The comment should say that the 2000–2999 range now shows the OK dialog. I still need to check what the OK-only dialog's button does after it closes, because it has to return to the previous screen.

The test starts a free-battle matching through Matching_Free.FirstSetting and has the server answer with FREEBATTLE_MAINTENANCE. It then clicks the dialog's button1 and asserts two things: no DialogBase remains, and the active scene is not SoftwareReset. That pins down the behaviour for a matching refused before any battle starts.